The comment above the gold icon's text measurement in the reward hint window gives a wrong account of what "#default" measures. It says the icon's X does not depend on the treasure count. Anyone tuning this layout is misled about why the icon lands where it does. The comment should describe the real behaviour.

The code sets the TreasuresReward/Text mesh to treasuresText + "    = " + goldCoinsText. It places TreasuresIcon at 0.085f + the measured width of treasuresText. It then gets goldCoinsTextLength by calling GameGui.GetTextLength on the same mesh with "#default". The current comment says this measurement is independent of the treasure count. That only holds if "#default" is measured as a literal or fixed string. I believe GetTextLength treats "#default" as "use the mesh's current text", but I still need to check that in GetTextLength before I commit to it. If so, it measures the full string just assigned, treasure digits included. The gold icon then sits after the second number, which is what the layout needs.

So the fix belongs in the comment, not the code. The behaviour is right and only the explanation is wrong. I could pass the full string explicitly instead of "#default", which would make the intent plain without any comment. But that changes a call whose current result is already right, and it duplicates the concatenation. The only thing to confirm is GetTextLength's handling of "#default". A useful check is that the gold icon's X grows when the treasure count gains a digit.